When a BLE command or its argument packets fail to write or time out, the command path currently carries on as if it succeeded. It keeps sending remaining argument chunks after a failed write, and the caller gets no failure status. A failed send should stop further chunk writes and report the command as incomplete, so callers can react instead of trusting a bogus result.

Right now the command flow awaits SendCommand and SendArguments, each returning a (bool, byte[]) tuple. The bool is ignored: bSentCommand is set to true and processing goes on, so CommandResponse keeps whatever status it already had. Inside the argument-sending loop, WriteCharacteristics returns a result whose write flag is never checked. After a failed write the loop just moves on, possibly applying the argument delay, and tries to push the next argsChunk onto a link that is probably already broken. The device can end up with a partial, out-of-order argument stream.

My fix has two parts. First, in the chunk loop, I break as soon as returnResult.write is false, so no later chunks are sent. Second, in the caller, I set CommandResponse.CommandStatus to STATUS_CODES.INCOMPLETE whenever either tuple's Item1 is false. I'm marking the status rather than throwing, because the existing flow already handles cancellation via token.ThrowIfCancellationRequested and has its own pending/result handling afterward. Code that runs later may still overwrite the status, and that needs a look. Tests should check that a failing write on the first chunk stops the loop with no further writes, and that a false result from either call leaves the status INCOMPLETE.